The chat message-type enum stops at AddContact (9), but the chat control (019) sends and handles joining, online-client lists, client-list add/remove, login results, new-contact requests and status updates. Those message kinds need defined values so both sides agree on them.

Today the enum in Dorrezo.Evlerio.Chat.Common ends with AddContact = 9, commented as a client adding a contact to its list. The chat control (019) works with more message kinds than that. It announces a join carrying IP:name metadata, asks for and answers the online-client list, adds and removes clients as they join and quit, and reports login success, login failure, and an already-logged-in refusal. It also requests new contacts and updates client status. Without named members, that code probably has nothing stable to switch on or to serialize.

I will append these members with explicit values 10 through 18, so every existing value stays exactly as it is and already-serialized numbers keep their meaning. Explicit numbering also protects the values if someone reorders the members later. The existing spellings, such as LoginSuccessed and AllReadyLoggedInFailed, still need to be checked against the control's call sites, because renaming them would break those callers. A test should pin each numeric value, including AddContact staying at 9.